The exercise equipment dropdown always offers the same built-in list of 11 items. Users who train with other gear, such as kettlebells or sandbags, cannot choose it. When an equipment file is in the data folder, the dropdown should list that file's entries instead.

At the moment the EX_ExerciseEquipment_ComboBox is filled only from a hard-coded set, which the existing form gives as 11 items. Startup already reads configuration files in order: it runs CheckAllFiles, then Read_BI_Config_File, then LoadFoodUnits. Food units probably come from their own file in the same way. So the natural fit is a LoadExerciseEquipment step right after LoadFoodUnits and before InitializeComboBoxes. That way the combo box is built from whatever list was loaded. It also matches how the food units work, rather than special-casing equipment inside the combo setup. When the file is absent, the current 11 defaults must stay unchanged.

The file name should be a Global constant, gc_ex_equip_filename, with one entry per line. In the test I first assert the 11 defaults. Then I write two lines into the folder, rebuild the form, and check that the list is exactly those lines in file order. I also check that the first entry is selected by default. Whether blank lines should be skipped still needs a look.